When a UPS component is modified, the controller looks up its network UPS and propagates voltage and then earthing from it. If the lookup finds no matching NetUps, the modification crashes with a null reference. The lookup can miss, so the modification should finish cleanly instead of throwing.

I look up the network UPS with GetElectricalNetworkComponentWithElectricalComponent, passing the owner component's Id, and cast the result with "as NetUps". Right after that I call DoPropagate twice on it, first for Voltage and then for Earthing. Both the lookup and the "as" cast can give null. The lookup may find no network component for that Id, or it may find one that is not a NetUps. In either case the first DoPropagate throws a NullReferenceException and the whole modification use case fails.

I will wrap both propagation calls in a single null check. When the UPS is missing, no propagation happens and the code skips ahead. I considered throwing a clearer exception, but the comment above the calls says the values will be reset anyway by closed propagation in SrCorebackEnd. That suggests skipping is acceptable, though I should still confirm it. The voltage-then-earthing order stays the same inside the guard. A test should cover an owner component with no matching NetUps and check that the operation completes without throwing. A second test should check that a valid UPS still gets both propagations, in the same order.